The via structure wrapper resolves its feature-type enum from the wrong namespace and carries an unused EDIF import. The via structure feature-type set should be built from the PCB-namespace enum, with stray imports dropped, so the PCB wrapper code compiles cleanly against the current type layout.

Right now the method that returns the via structure's feature types takes the integer mask from pcb_viastructureIntf.Internal_GetFeatureTypes(). It turns that mask back into a set through DXP.SetHelper<EDP.TViaStructureFeatureType>.GetEnumSet, with a size of 5. The set it builds is a TViaStructureFeatureTypeSet, and this file sits in namespace PCB, so the enum the set expects is probably PCB.TViaStructureFeatureType. Naming the EDP one is then either a compile error or a type mismatch. I will qualify the generic argument as PCB.TViaStructureFeatureType. I could lean on using directives instead, but the call is already fully qualified, and keeping it explicit avoids ambiguity with the EDP namespace that stays imported.

The size argument stays at 5. The comment above it already says that number has to match the count of TViaStructureFeatureType values, so I need to check that the PCB enum really has five members. The using EDIF line is unused here, as it is in the sibling PCB files, so I will drop it. A test should round-trip a mask through this getter and check that every feature flag maps to the right PCB enum member.